Deleting a global master data type does not behave as intended. The delete should only flag the row as deleted when the current user owns it, and it should never change who owns the record. Today the call mixes up the deleted-flag and owner columns.

When the user confirms the delete prompt, the code calls DBUtils.SetRecordAsDeleted on _tGlobalMasterDataType. It passes "ID", then "RecordOwner_ID", then "Deleted", then the current user's ID and grd.CurrentID, and then reloads with GetGolbalMasterDataType(-1). The comment even describes the result as flagging the row "with the current user as owner", which is wrong. The helper probably expects the deleted-flag column before the owner column. With the names in that order, it likely writes to the owner column and filters on the flag column, or the reverse. Either way the row is not soft-deleted as intended. I will swap the two column names so "Deleted" is the flag column and "RecordOwner_ID" is the ownership filter matched against GV.gv.UserData.ID. I will also fix the comment. I am not changing the helper's signature, because other callers probably rely on it.

There is an edge case. A row owned by someone else should stay untouched, and the grid refresh still runs afterwards. Other SetRecordAsDeleted call sites still need a look for the same swapped order. A test should pin down three things: the owner's delete sets Deleted, a non-owner's delete changes nothing, and RecordOwner_ID is never rewritten.